Players who keep failing a story level never get offered a skip. The skip events and the skip button exist, but nothing brings them up after repeated failures, and using a skip does not use up any allowance. Players who are stuck should see a skip offer after a couple of failed tries, but only while skips remain. Skipping should spend one skip, the allowance should refill after a wait, and the offer events should rotate. A test should cover this.

Right now the pre-race path in GM either clears the event or calls CharacterEventManager.PlayEvent for the level. Nothing checks currentGoalAttempts, so the AdSkipEvents list, whose [Slb] line shows the skip button, is never reached from failures. SkipLevel finishes the level without touching skipsRemaining. I am adding a branch before the normal event. From SKIP_OFFER_ATTEMPTS tries on, on a story level that is not time-extension, not challenge mountain and below FINAL_LEVEL, and while skips remain, it plays the next skip event in rotation and advances a persisted skipEventCounter. SkipLevel then decrements skipsRemaining and stamps firstSkipUsedTime when an allowance starts. A refill after six hours of epoch seconds restores SKIPS_ALLOWED, the same wait LarryAdviceManager uses. Story gains two more skip events so the rotation has variety.

The test pins this down. With one skip remaining, the first failure shows no button. The second failure plays the offer, shows the button and bumps the counter to 1. Pressing skip moves to level 6, zeroes skipsRemaining and sets firstSkipUsedTime. After that, two failures on level 6 bring no offer and leave the counter unchanged. That confirms the exhausted allowance suppresses the offer instead of just hiding the button.